The light-year-to-AU factor 63241.077084 is typed out by hand in two places in DistanceReference: the light-year display formatting and the conversion from light years to AU. Physical constants should each have one shared definition, so every place that uses them agrees and the values are easy to check.

Right now DistanceReference hardcodes 63241.077084 in two spots. One is the formatting switch, where any value above 1000 AU and up to 63241077.084 AU is divided by it to print " LY". The other is the DistanceUnit.LightYears case of the conversion to AU, which multiplies by it. Other parts of the codebase do the same with their own literals: the speed of light in the antimatter ram core, 101325 Pa per atmosphere in the atmosphere code, and G in Burn. If one copy drifts, units stop round-tripping. I'll point both uses at a shared Constants.LY_TO_AU, with the same value so the output does not change.

I'm leaving the 63241077.084 case bound as it is. It is the cutoff for the LY display (1000 LY), not the conversion factor. Folding it into the constant would need a constant expression the switch pattern accepts. METERS_PER_AU and the kilometer factor also stay as they are. A test should check that 1 LY converts to 63241.077084 AU and that a distance such as 63241.077084 AU formats as "1.00 LY", so the output matches what it gives today.